The entrust case query in CDCFun reads the V2 money of a case from its detail table, but not whether that case is marked as having no V2 money. Screens and reports built on this query therefore cannot tell "no V2 money" apart from an empty amount. They need that flag alongside the amount.

The query in CDCFun left-joins a subquery over S and SD and picks the case detail columns from SD: prjYear, prjCaseNo, prjCaseNum, PayName, acmMemo and V2Money, followed by the contract dates, plan and money columns. The entrust data's column names include NoV2MoneyFlag next to V2Money. They also include NoContractDateFlag, NoContractBDateFlag and NoContractEDateFlag. This select never returns NoV2MoneyFlag, so whatever reads the result cannot show or keep that flag. I add SD.NoV2MoneyFlag right after SD.V2Money in the inner select.

I need to check that the outer select passes the new column through, either with a wildcard or an explicit reference to the join's alias. If it lists columns explicitly, it needs the new one too. I should also check whether the contract date flags are missing here in the same way. I am leaving them out of this fix and only flagging them.

A test should load a case whose NoV2MoneyFlag is set and one where it is not, and confirm the row returned for each carries the right value. For a voucher line with no joined case, the column should come back null.